The camera code in skaterCamera has a few throwaway locals that do nothing but copy a value before it is written into the camera's Euler angles. targetYaw is copied into yaw, targetPitch into pitch, and a fixed 15 is held in i. These extra names make the yaw and pitch updates harder to read and suggest the value is being changed somewhere when it is not. The goal is a cleanup in which these spots read the value directly, with camera behaviour in every case left exactly as it is today.

Right now, four places in skaterCamera write a single Euler component onto MainCamera.transform.rotation: the horizontal correction, the clamped pitch step, the pose override, and setBonusOrientation. Each one first copies its value into a local and then assigns that local. The copies are `var yaw = targetYaw`, `var pitch = targetPitch`, and `int i = 15`. Nothing touches the local between its declaration and its use, so it is pure indirection. The name `i` is the worst of them, because it looks like a loop counter when it is really the fixed upward pitch for the sitting, kick, lie, double, monster, longflip and railrun poses.

I'm going to assign targetYaw, targetPitch and the literal 15 straight into euler.y or euler.x. One alternative is to pull out a helper that sets a single Euler component, since the same read-modify-write block appears four times. That would touch more code and change the shape of each call site, and the goal here is only to remove noise. I could also give 15 a named constant, but the comment beside that block already explains what the 15 is, so the literal is clear enough.

A few details need checking. The `int` to `float` conversion happens implicitly in both versions, so euler.x still becomes 15. The pitch assignment stays inside the 5..35 guard. No other use of yaw, pitch or i exists in those scopes, so no other change is needed. A focused check would set targetYaw and targetPitch to known values, and set flgPauseAnm to one of the listed poses. It would then confirm that the camera's resulting eulerAngles match what they are today: yaw equals targetYaw, pitch equals targetPitch only when it is within range, and pitch is 15 for those poses.